This QA checker no longer builds after the shared segment-building and language types were reworked. The formatting arguments of SegmentBuilder.AppendChar have been renamed. Once RentaZo.Languages is in use, the Language name may also be ambiguous. The checker needs to compile again and still rebuild corrected text with the right formatting.

In the correction loop, the checker calls segmentBuilder.AppendChar for each character of corrected. It passes isBold, isItalic and isUnderline positionally, and clears superscript and subscript using named arguments called isSuper and isSub. Other call sites in the codebase are moving to SetFormatting parameters named bold, italic, underline, superscript and subscript. The named arguments here probably no longer match AppendChar's parameters, so the call fails to compile. I only rename the two named arguments to superscript and subscript. The values stay false and the positional arguments stay as they are, so the produced segment should behave the same.

The file imports both RentaZo.CoreStructures and RentaZo.Languages. Other code is moving from a RentaZo.Common.Language type to RentaZo.Languages.Language, so a bare Language could bind to more than one type. I add a using alias pointing Language at RentaZo.Languages.Language, the same approach taken in many other files. The alternative of fully qualifying every use would touch more code. Any test should confirm that corrected characters keep bold, italic and underline and are never superscript or subscript.